The services tests have grown heavy. Every case boots its own `GameRun`, and several theories replay the same path for many inputs. The billing test repeats one flow for six product ids, and the interstitial schedule carries several play counts. The Android services test also checks a long list of stub calls that only write a log line. I want this suite trimmed to one representative case per behaviour. The aim is a faster, easier-to-read suite that still guards the behaviour players depend on, without replaying near-identical runs.

Today the Android services test drives `ShowGameCenter`, `LeadervoardRegister`, `KakaoInvite`, `FacebookFeed`, `MoreGame`, `ShowPopupAd` and `Rating`. It also calls `CanInAppPurchase`, `IsFacebook` and `GetScoreFacebook`, then loops over the expected "[android] ..." log lines. Most of those calls only prove that a stub logs its own name. The billing-success theory starts a store run for each of six ids ("1" to "5" and "777"). Each run walks the same credit, tracking, ad-free and back-button path; only the ruby amount and the product string change. The interstitial theory also carries a 19-play case on top of 12, 13 and 18.

The cost comes from each case, since every one spins up a full game. So I cut repeated cases rather than whole tests. For Android I keep the calls that touch real game paths. `ShowGameCenter` stays. `Rating` stays, because it opens the market URL. `CanInAppPurchase` stays, because it must return false and log `CheckBillingSupported()`. The ruby count must still be zero. The pure log stubs go.

For billing I make the theory a single fact on id "2". The test checks that it credits 50000 on top of the starting 10 and logs "ruby-2.99" to both the fiverocks and toast trackers. It also checks that `InAppADFree` becomes 1, and the back-button part of that test stays as it is. I drop the 19-play interstitial case. 13 true and 18 false still bracket the schedule, and 12 false still shows nothing comes before the start.

Other suites get the same treatment. The standalone `ProtectType` round-trip test in `StartTests` goes. Its wrong-key check moves into the restart test, which already reloads rubies from `PlayerPrefs`. That check reads the stored "haveRuby" cipher and expects decryption with another key not to parse. The lucky-offer theory drops its 225 and 250 cases. The game-over test stops navigating on to the rank screen. The rank prize tiers collapse to fewer cases, two of which pair different tiers for sum and distance. The tests that remain must still pin the exact ruby credit, the tracker strings and the ad-free flag. They must also pin the billing-support log and the market URL, and the interstitial boundary around 12 and 13 plays.